The eye-camera test only checks the right-eye camera's culling mask, clear flags and background colour. The left eye could drift from those settings and nothing would catch it. Both eye cameras should be held to the same expectations so stereo rendering stays consistent.

Today EyeCamerasAndYawReset takes the Camera from HVRLayoutCore.m_RightCamObj. It asserts a culling mask of ~(1 << 5), clear flags of Color and a black background. It never touches m_LeftCamObj. A regression that only affects the left eye's setup would pass unnoticed, even though the test name speaks of eye cameras in the plural. Both objects are probably set up by the same layout code, so they should share these settings.

Rather than copying the three asserts for the left eye, I'll loop over a small array holding m_LeftCamObj and m_RightCamObj. That keeps the expectations in one place, so they can't diverge later. I'm assuming m_LeftCamObj is a Transform like the right one, which fits GetComponent<Camera>(), but I should confirm that and that it carries a Camera. The yaw-reset part after the camera checks stays the same.